The bounding-box helpers have opaque names: vnl, vnj, vno, vnp, voc, voe and voh. Anyone reading placement, mirroring or import-scaling code has to work out what each call returns, and a mix-up between the minimum and maximum corner, or the centre and the size, is easy to miss. The bounding-box API should read plainly at every call site across the project. That includes the import batch task that collects object boxes and rescales imported meshes. The behaviour must not change.

In the import batch task, every default-layer object with atpr set contributes a BoundingBox3 to a list. That box is built from its secondary bounds' vnl() and vnj() points, each reduced with aszf(). The same loop appears twice, once at the start and once after list.Clear(). When an entry's opacity value is not 1, the task takes the mesh bounds' vno() as an origin. It scales the first model around that point and then calls voe on both the primary and secondary bounds with the same factor and origin. Other call sites confirm what these mean. The MirrorTool comment describes the vnj z minus the vnl z as a span, so vnl is the min corner and vnj the max. vno is used as a centre, and vnp is read as the size. voe is a scale about a point.

I give these methods descriptive names: GetMin, GetMax, GetCenter, GetSize, Copy, TransformBy and ScaleAbout. This is a pure rename, with no wrapper methods kept under the old names. Wrappers would leave two spellings in use. A rename lets the compiler catch every caller I miss. Argument order and values stay exactly the same, including the scale, scale, scale, origin calls. The order of primary then secondary bounds updates also stays the same.

The rename touches SceneState's platform-centring code, MirrorTool, ImportOperation and the bounds type itself. It probably touches other callers too, which still need a search. Some nearby renames in those files, such as ugv and arge, are the same kind of cleanup. Nothing changes at runtime, so an existing placement or mirror test should produce identical boxes. A small test could pin the mapping: GetMin and GetMax return the corners, GetCenter returns their midpoint, and GetSize returns their difference.